Wall posts arrive at Facebook mangled whenever a field contains characters that mean something in a form body. An "&" or "+" in the message splits or alters the text, and a link with its own query string loses everything after its "&". Every field should reach the feed exactly as the game wrote it.

BuildWallPostFormString builds the form body by hand. It appends message, name, caption, description and the actions JSON as they are. Link, picture and privacy go through Uri.EscapeUriString, which leaves "&", "=", "+" and "?" alone. So "Grace & Alan" cuts the message short and starts a bogus field, and "2+1" probably decodes as a space. A link like "...versus?map=ridge&seat=2" ends at "&", and the rest becomes a stray "seat" field. The fix is to escape every value as data with Uri.EscapeDataString, including the access token. A small helper that maps null to an empty string keeps an unset text field from throwing, and link, picture, privacy and actions switch to EscapeDataString too. Escaping only the fields that are plain text would still leave URLs broken, so the rule applies to every field.

The test extends the existing wall-post case with a second post carrying "&" and "+" in the message and a link with "&" in its query. It checks that the fake graph receives both values whole and sees no "seat" field. The earlier assertions, including the decoded actions JSON, still have to pass with the new escaping.